The installer builds the updater and connector paths in two places: once for the first update run on the last wizard page, and again for the daily scheduled task. If either copy changes, the task can run different programs than the first update. Both should come from one definition so they always match.

Right now backgroundWorker1_DoWork computes actualizadorPath and conectorPath as locals under CommonApplicationData\Sage\SagePowerBI. It starts the updater, waits for it, and then starts the connector. The page that creates the daily task builds the same two paths again from its own carpeta variable. It assembles a cmd /c command that runs them in the same order. A comment there already says it must use the same programs as the first update, but nothing enforces that. I'll lift the two paths to internal static readonly fields on ConfigurationWizard. The worker reads them, and the task page interpolates ConfigurationWizard.actualizadorPath and ConfigurationWizard.conectorPath into comando.

I prefer a shared field over a helper method because the values are fixed for the process. That page then no longer needs System.IO, so that using goes. The quoting and Replace escaping in comando stay as they are.

A test should check that the /TR command embeds exactly these two paths, updater first. It should also confirm that the worker still launches the same files.